The method in SiteContextVisualizer that moves placeholder instances to a new transformation uses generic local names like `list` and `value`. A reader cannot tell at a glance what the list holds or why it is built. Rename these locals so the code says what it does: it collects placeholders to re-add with the new transformation. Behaviour must stay exactly the same, because this runs under the world update lock.

Today the method takes `RendererLocks.WorldUpdateLock` and begins a world update. It walks `_placeholderInstanceParams` and copies each `PlaceholderInstanceParams` into a local called `value`, then sets its `Transformation`. It pairs that copy with a `ModelEntityId` built from the key's `ModelId` and `InstanceId` and adds the pair to `list`. The whole list is then removed through `placeholderApi.RemovePlaceholderInstances` and re-added through `AddPlaceholderInstances`. The existing comment gives the reason: a transformation is only applied when an instance is added. The names `list` and `value` say none of that, so I'll rename them to `movedPlaceholders` and `instanceParams`. Nearby files get the same treatment with locals like `failedAssetIds` and `pageCount`.

This is a rename only. I won't fold the loop into a LINQ projection or restructure the remove/add pair. Either would change how the code reads and could change evaluation order, and that is not the aim. I need every use of the old names updated consistently: the `Add` call in the loop, the `Select` projection on `Item1` and the argument to `AddPlaceholderInstances`. The discarded `EltadorResult[]` outputs and the `UpdateWorld`/`EndUpdateWorld` sequence stay untouched. No new test is needed, since behaviour is unchanged. An existing test that moves placeholders and checks their transformation, if there is one, should still pass.